The reasoner can only take solution knowledge from a file path. Callers that hold Turtle text in memory cannot add facts to it or take facts back out without going through files. The reasoner file also no longer builds against the current `AppCore`, triple-copying helpers and writer types. It should build again, and should accept solution knowledge as Turtle text in both directions. Turtle it writes should be compact and read cleanly, matching the engine's graph base class.

Right now the reasoner imports `WelbeLio.App.AppCore` as if it were a namespace. It copies triples through `Tools.CopyTriple(triple, graph)`, and it saves graphs with a plain `TurtleWriter` into an unqualified `StringWriter`. Other code uses `AppCore` as a type (`AppCore.StateManager`, `AppCore.HostProcess`), so here I import it with `using static`. That way its members resolve without a prefix. I'll call copying through the `CopyTriple` extension on the triple. I'll write `System.IO.StringWriter` in full, because the bare name is probably ambiguous with a type from the RDF namespaces imported at the top.

The real gap is that solution knowledge can only be read from a path. `LoadGraphFromTurtleString` already exists, so I'll add a virtual assert method and a virtual retract method on top of it. Assert has to copy each parsed triple into `SolutionKnowledge`, because the triples belong to the temporary graph. Retract just hands the parsed graph's triples to `SolutionKnowledge.Retract`. This probably works because matching is by node value, but blank nodes will likely not match across graphs, so I need to check that case. I'm making both methods virtual, like `ReadSolutionKnowledge`, so subclasses can override them. I'm also switching the save path to `CompressingTurtleWriter`, the same as `TerraGraph.SaveGraphAsTurtleString`, so both produce the same prefixed, compact output.

A test should assert a small Turtle snippet and confirm the triples appear in `SolutionKnowledge`. It should then retract the same snippet and confirm they are gone, and check that saving and reloading the graph round-trips. It should also cover the language-tag branch: a literal whose tag differs from `LanguageString` must not be asserted.